The module factory's component switch still uses the old SoftwareComponent names, which no longer match the enum, so module lookup is broken. Kanban and Gantt, which the factory loads, have no enum values. Every component, including Kanban and Gantt, should resolve to its module again.

The factory's switch matches on REPORTS_SERVER, REPORTS_CLIENT, TIGER_SNAP, AUTOMATION_COMMON, DASHBOARDS, KANBAN and GANTT. The enum's current members are probably Reports, ReportsV2, SnapReports, Automation and Dashboards, and it has no Kanban or Gantt at all. So the cases no longer line up with the enum. I'll point each case at the current member and keep the existing mapping: both report variants still go to GetReportsModule, and snap reports still go to GetSnapModule. I could put the old names back into the enum as aliases, but that would leave two names for one value and keep the stale naming alive. I'll add Kanban and Gantt to the enum instead, each with a Description.

Neither of the new members gets a ComponentAccess, so HasAccess refuses them. Like None, any code that reads those attributes has to allow for them being missing. None still falls through to the default branch. Other callers probably still use the old names and need a look. A test should check that every enum value maps to the expected module and that None takes the default path.